CubeClass is hard to read and maintain. Locals have meaningless names like flag, flag2, flag3, num2, num3, obj and transform. Casts that do nothing clutter the code, such as (bool) on Unity objects, (float) and (double) in arithmetic, and "as GameObject" after GameObject.Find. Some variables are declared and then never used. Anyone working on number setting, notes or visibility has to decode all of this first.

I want the class cleaned up so the intent is obvious from the names. Behaviour must stay exactly the same: same values, same branches, same log text.

Today SetNumber loads GridClass.isShuffling, isClueSetting and isResetting into flag, flag2 and flag3. It then tests combinations of them in about a dozen places. To know which one is meant, you have to scroll back to the assignments. The debug line even prints "gridIsShuffling: " next to flag and "gridIsResetting: " next to flag3. The log already names these values, but the code does not. So I'll rename the locals to gridIsShuffling, gridIsClueSetting and gridIsResetting, matching the log. In SetNumber and SetNote the generic gameObject local becomes symbol. num2, num3 and num4 become offsetX, offsetY and offsetZ, which also makes the nine note positions readable. Expressions like "0f - num2" become plain negation, -offsetX. For floats that gives the same result, apart from a signed zero that won't matter for a position.

The casts are next. Unity's Object has an implicit bool conversion, so every "(bool)numberSymbol" or "(bool)GridClass.selectedCube" can become a plain condition with the same meaning. In the prob initialisation, 1f / n is already a float division, so dropping the (float) cast is harmless. The same holds in neighbourCount: (n - 1) * 3 plus a float from Mathf.Pow promotes to float anyway. The one to look at carefully is the (double) comparison of mouseClickedTime against mouseClickTime. If both are floats, widening both to double doesn't change the result of ">", so removing the casts is fine. I should still confirm their declared types in GridClass. GameObject.Find already returns GameObject, so "as GameObject" goes.

Dead locals come out. In DoTouch, flag is set to true and false but never read, so it goes. vector becomes guiPosition, since it's the touch point flipped into GUI coordinates for GUIClass.Contains. In Update, num is computed from Mathf.Sqrt(n) and never used. Deleting it is safe because Mathf.Sqrt has no side effects.

The three visibility methods, SetCubeVisible, SetNoteVisibility and SetCubeInvisible, each hold the enumerator's Current in obj, cast it into transform, and then use it. I'll collapse that into one cast into a local named child. The name transform also shadows the MonoBehaviour property, which is confusing. I'll keep the explicit enumerator loops rather than switching to foreach. A foreach would be neater, but it would change the disposal pattern. This pass should stay purely cosmetic. The same goes for the "default(int)" and "default(bool)" initialisers: replacing them with 0 and false is equivalent. In SetAutoNotes, the inner loop index num2 becomes i and flag becomes inNeighbour, which says what it tracks.

The edge cases to watch are places where a rename could accidentally rewire a condition. In SetNumber, the gridIsClueSetting check sits only in the first "num == number" test and in the ResetNotes and NotifyNeighboursSend guards. The numberCorrectCount updates check only gridIsShuffling and gridIsResetting. I'll keep each set exactly as it is now. Operator precedence in "num == number && !gridIsClueSetting || num == 0" must stay untouched.

Nothing outside this file should need to change, because only locals and casts are affected and no public members are touched. The useful check is to play the same puzzle before and after: place correct and incorrect numbers, toggle notes with auto-notes on, shuffle and reset. numberCorrectCount, the note symbol placement and the layer assignments should match. The SetNumber debug output should be identical character for character.